The vigilance level name (Relaxed through Militant) comes from two different pieces of code: the header and the save-game details. If one is edited, the other can drift, and they handle unexpected levels differently. Both screens should always show the same name.

Right now HeaderPanel has a private GetVigilanceLabel that switches on Raiders.WastelandVigilance.infamyLevel. It returns vigilanceOne through vigilanceFive for levels 0 to 4 and vigilanceSix for anything else. MenuWindow.ShowDetails builds its own six-element array of the same GameText strings and indexes it with the parsed save value. So a level above 5, or a negative one, throws there, while the header quietly shows the top name. Two copies of the same table is the real problem; the differing edge behaviour follows from it.

I'll move the switch into a public static Alertness.GetLevelName(int), since Alertness already owns infamy-level logic, and have both callers pass in a level. I keep the switch rather than the array so the default case still covers out-of-range values and avoids an index error. Other screens that show vigilance probably need a look for more copies. A test should check that levels 0 through 5 map to the six names and that a larger value yields vigilanceSix.